In the network checker service, the proxy registry checks use a terse pattern variable named `en` when reading ProxyEnable. Rename it to a descriptive name in both places so the intent reads clearly at a glance. Proxy detection behaviour must stay exactly the same.

In two places the service opens the current user's Internet Settings registry key and computes manualProxyEnabled by pattern-matching the ProxyEnable value as an int. It binds that value to a variable named `en` and compares it to 1. When the flag is set, it reads ProxyServer into registryProxyServer. The logic is fine. The only problem is that `en` is cryptic, and it appears in two near-identical blocks that readers are likely to compare.

I'm renaming `en` to `enabled` in both blocks and leaving everything else alone. The pattern variable's scope is the enclosing using block, so the new name probably collides with nothing nearby, though I'll confirm the enclosing method has no other `enabled` in scope. Pulling the duplicated registry read into a helper is tempting, but that widens a cosmetic rename into a refactor. I'll leave it for separate work. Nothing else needs updating. Any test only needs to confirm that ProxyEnable values of 1, 0, missing, or non-int still produce the same manualProxyEnabled and registryProxyServer results.